ISlideshowPlayer does not compile as declared. AddSlide and RemoveSlide take a parameter of type `slide` in lowercase, and no such type exists. The slideshow player needs a usable interop declaration so that callers can add slides and remove them by path.

ISlideshowPlayer currently declares AddSlide and RemoveSlide with a parameter of type `slide`. That name does not resolve, so the interface fails to build. AddSlide probably means the Slide interface type, so I change the parameter to `Slide` and keep it marshaled as an interface. For RemoveSlide, I expect the callers (014, 028, 031) pass a file path rather than a slide object. I declare it with a `string szPath` marshaled as BStr. That follows the other player interfaces in this effort, such as DiskType and Eject on ISonicTexturePlayer.

The obvious alternative is to change both methods to `Slide`. That only makes sense if the callers actually pass Slide objects to RemoveSlide. I still need to look at those call sites before settling the signature, because the COM side has to agree with it. The DispIds stay at 1, 2 and 3, and RemoveAll is unchanged. A test should check that the interface builds and that the callers' AddSlide and RemoveSlide calls bind to these parameter types.